When no channel is focused, incoming raw data packets make the spike time-series display fail. The zoom view assumes a focused channel always exists. Both the spike display and the filter display should skip the zoom update while nothing is focused, then resume normally once a channel is focused again.

Inside the SyncRootZoom lock, the handler reads FocusedChannel.Value directly. It then appends the packet to the zoom view, trims old spike marks to ZoomChannelData.XMin, and sets spike data from spikeTimestamps for that channel. FocusedChannel is a nullable int, so when no channel is focused, reading .Value throws an InvalidOperationException on the data path. FocusedChannel is probably cleared from another thread or by UI actions, and reading the property twice could also race. So I read it once into a local, test that local for null, and use it for the whole block. Wrapping only the .Value access would not help, because the trim and spike updates also depend on having a channel id.

The filter display has the same pattern with AddChannelDataToZoomView and AddFilteredRawData, so I apply the same guard there. A test should send a raw packet with FocusedChannel null and check that nothing throws and the zoom view is left unchanged. It should then focus a channel and check that data and spike marks appear as before.